The two hole-alignment routines, one aligning holes into rows by Y and one into columns by X, work correctly. They are hard to read because their working lists are called tem1, tem2 and tem. Anyone maintaining the grouping logic has to work out which list holds the sorted centres, which holds the group being built, and which holds the finished groups. I want these locals to have names that say what they hold, in both routines. The alignment results must not change at all, so that later fixes to the grouping are easier to review.

Each routine does the same thing. It collects a PointSimpleParameter for every curve, holding the object id and centre point, into plist. It sorts those by descending Y (rows) or descending X (columns) into tem1. It then walks neighbouring pairs and builds clusters in tem2, pushing finished clusters into tem. A cluster closes in two cases. One is when the gap to the next point exceeds LineSpacing. The other is when the current point has drifted more than LineSpacing from the cluster's first member. Afterwards every point in a cluster except the first is moved so its Y (or X) matches that first member.

The problem is naming only. tem, tem1 and tem2 are near-identical, so it is easy to write tem where tem2 was meant, or to miss that the drift check compares against tem2[0], the cluster's anchor. Explanatory comments were already added to the row routine to make up for this. Clear names carry that meaning wherever the variables appear, not only where someone wrote a comment.

I am choosing sortedPoints for tem1, because it holds plist after ordering. I am choosing group for tem2, because it is the cluster currently being built. For tem I use rows in the Y routine and columns in the X routine, because the final loop treats each inner list as one row or one column. Using a single name such as groups for both would keep the routines textually identical. Naming the outer list after what it represents in each routine reads better at the point where rowY and columnX are applied. Those locals already follow that split, so the outer list name should match them.

I am deliberately not pulling the shared clustering into a helper here. The Chinese comment above the row routine's final loop notes that the code is closed off from the addin and that the duplication was accepted on purpose. Extracting it would also change structure in the same step as renaming, which makes it harder to confirm nothing moved. This pass is limited to identifiers. Every comparison, every index expression (including the Count - 2 == i checks for the last element and the i == 0 branch), and every Add/Clear sequence stays exactly as it is. The existing comments in the row routine still describe the code correctly after the rename, so they stay. The column routine keeps its lack of comments.

These are local variables inside the two methods, so nothing outside them can refer to them. No other file needs to change. I still need to check both methods carefully for any leftover use of the old names. A stray tem reference would fail to compile, but a swapped group/sortedPoints would not. So I will read each replacement against its role rather than relying on the compiler alone.

A test should pin down that grouping and movement are unchanged. It should feed a fixed set of circle centres whose spacings sit just under, exactly at, and just over LineSpacing, because the comparison is inclusive (<=) for neighbours and strict (>) for drift from the anchor. It should include a chain of close neighbours whose total spread exceeds the tolerance, a last point that joins the final cluster, and a last point that stands alone. It should then assert the resulting Y positions for the row routine and X positions for the column routine. If those results match before and after the rename, the refactor is behaviour-preserving.